The avatar loading coroutines in SetMyAvatar name their download requests `date` and `date1`. The names suggest a calendar value, not a web request, so anyone reading or extending the avatar code gets misled. The local variables should be renamed to say what they hold. Behaviour must stay exactly as it is: the same URLs are fetched and the same textures are stored.

Three coroutines in SetMyAvatar do the same thing. SetMine, LoadAvatar and the one that fills tex_arr each build a WWW from a URL, yield on it, and read its texture. The request is stored in a local called `date`, and the per-friend request in the loop is called `date1`. Nothing about these objects is a date, so the names are probably a leftover or a typo. They cost a reader time. This is part of a wider tidy-up of unclear local names, such as `_temp` and `l` in other scripts. I want these names fixed the same way.

I'll use `www` for the user's own request, matching its type. In the loop I'll use `friendWww` rather than a numbered suffix, so the two requests in the array coroutine are easy to tell apart. I'm deliberately not touching anything else in the same pass. That includes merging the three near-identical coroutines, moving off the deprecated WWW API, or adding error checks on the download. Those would change behaviour or scope. The names are locals, so no callers are affected. The array sizing, where an empty friend list still gives one slot, and the indexing at i + 1 stay the same. A quick play-mode check that own and friend avatars still appear is enough to confirm nothing moved.